Two pipe-game bugs. In the dojo, if the player opens the valve on an unsolved puzzle just before the 45-second clock runs out, the failed flow pauses the timer while the exit line plays. The round should still end and go to the results screen, with the fail sound heard first. Also, a pipe puzzle scene started on its own, without Level1-3 loaded first, should set itself up without exceptions, and its valve should flow once every pipe is turned.

The existing dojo test only waits out the clock, so it never covers the case where a failed valve flow pauses the timer near the end. After the exit line, the unpause has to let the round finish rather than leave it stuck or end it twice. I will rewrite that test. It opens the dojo pipes, waits 51.1, clicks the valve cell at ValveC, ValveR, and then waits long enough for the line and the results transition. The order assertion gets SFX/PipeFail placed before ResultsScene, and the play count for DojoPipe must still be exactly one. The play count matters because a timer that fires on unpause could otherwise record the session twice. I still need to check how the pipe system's pause and unpause interact with the timer's end signal.

For a puzzle loaded straight from PipeScene_Easy_01, the likely failure is that it assumes systems normally set up by Level1-3. InitSounds falls back to _spawnSystem.records when there is no tutorial. With neither a tutorial nor a spawn system, that is a null dereference. Handing it an empty record list is the smallest fix, and it keeps the existing tutorial-first preference. Other null assumptions in the standalone path probably exist too, so the new test drives the whole thing: it turns every pipe, opens the valve, and asserts there is no exception and that "Solving!" is logged.